The test checking that the hard AI's simultaneous pricing search finishes when only a few prices are legal blocks a test thread on a synchronous wait for up to a minute. It should wait asynchronously and still fail if the search does not finish within the timeout.

Today HardAi_SimultaneousPricingEndsWhenFewPricesAreLegal is a void xUnit fact. It starts SimultaneousMonteCarlo on the thread pool and calls Wait with a 60-second timeout inside Assert.True. That holds a test thread blocked for the whole search, which can starve other tests running in parallel, and xUnit analyzers warn about blocking task waits in tests. I plan to make the method an async Task and keep the search in a named task. I then await Task.WhenAny between that task and a 60-second Task.Delay, and assert with Assert.Same that the search is the task that finished first.

This keeps the same timeout. If the search hangs, the test still fails instead of running forever. The later assertions are unchanged: exactly one tile price is -1, and the price sum plus one stays within the gold. One difference: Wait would rethrow a fault from the search, but WhenAny does not. A faulting search could then reach the price checks with partial state. Awaiting the search after the Same check would surface its exception, and I should decide whether to add that.